The schema-comparison model uses names that say the wrong thing or clash with the rest of the core. The `ObjectDiff` field named `Compatibility` actually holds the reason two objects cannot be compared, so every reader has to invert it mentally. The `DiffState` enum is declared inside the diff file, separate from the other shared enums. Its "modified" member and the engine type that `SchemaDiff.IsCrossEngine` checks against do not match the wording used elsewhere. Callers such as the sync planner and the reports should read consistently, with names that state what the values mean.

Right now this file does two jobs. It declares `DiffState` with Equal, Modified, OnlyInSource and OnlyInTarget, and it defines `ObjectDiff` and `SchemaDiff`. `ObjectDiff` takes an optional string `Compatibility`. `IsIncompatible` is true when that string is not blank, and the summary text returns it verbatim. So the field is really an incompatibility reason with a name that means the opposite. `SchemaDiff.IsCrossEngine` compares `Source.Engine` and `Target.Engine` against `DatabaseEngine.Unknown`. The new `ServerInfo` record in Connections carries its engine as `EngineKind`, so the diff should speak that type too.

I'm taking the enum declaration out of this file. The project-events file is getting the same treatment: `ProjectEventKind`, `ProjectSide`, `EventOutcome` and `RuntimePlatform` all leave their host file, and `EventOutcome.Succeeded` becomes `Done`. Probably they all go to a shared place. `DiffState` then uses `Different` for objects present on both sides whose definitions differ, so the XML doc on `Deltas` has to cref `DiffState.Different`. The field becomes `Incompatibility`, and the param doc, the `IsIncompatible` doc and the summary getter all follow. I'm choosing a straight rename over flipping the meaning, for example to a boolean plus a separate reason. The string already carries the reason text and the "blank means comparable" rule is sound. Only the label is wrong, and keeping the empty-string default lets existing constructions that omit it keep compiling.

Knock-on edits: `SyncPlanner` builds its excluded list from `item.Compatibility` and has to read `item.Incompatibility`. Anything constructing `ObjectDiff` with the named argument `Compatibility:` breaks at compile time, which is useful because the compiler finds them. Any switch on `DiffState.Modified`, including the rest of this summary switch past the Equal arm and probably report and UI code, needs a look. Anything still on `DatabaseEngine` has to move to `EngineKind`. If snapshots or projects are serialized with these member names, the on-disk JSON would change, so I need to check whether `ObjectDiff` is ever persisted.

Tests should pin the behaviour the renames must not disturb. An `ObjectDiff` with a whitespace-only `Incompatibility` is not incompatible, and one with text is incompatible and surfaces that text as its summary. The planner lists an incompatible item as "name: reason" and keeps it out of the usable set. `IsCrossEngine` is false when either side is `EngineKind.Unknown` or both engines match, and true only for two known, different engines.